The test class for mesh slab jobs has a summary that still claims it covers element jobs, and one test name still speaks of "opening markers" when new meshes now take the selected openings. Both should describe what the tests actually exercise, so readers aren't misled.

The summary on MeshSlabJobsTests says the class covers the mesh, opening and element jobs. Element jobs are probably tested elsewhere now, so that claim no longer holds and should be narrowed to mesh and opening jobs. The second sentence, about needing the regulations in force and running with the parallel tests, is still accurate and stays. The fact named NewMeshTakesItsOutlineAndTheOpeningMarkersAndIsStoredUnderTheRules refers to opening markers, but a new mesh now takes the openings the user selects. Its body needs a look to confirm that. Renaming it to NewMeshTakesItsOutlineAndTheSelectedOpeningsAndIsStoredUnderTheRules keeps the name in line with what it checks.

While I'm in this file I'll also add the missing blank line between the end of the previous test and the [Fact] on SingleMeshIsDraggedIntoPlaceThenTurnedToThePickedDirection. No behaviour changes, so no new test is needed. The renamed fact just has to keep passing under its new name.